The visit-log feed calls `PostAsJsonStringAsync` with an explicit `null` body on every session and visit request. These endpoints carry everything they need in the route and query string, so the trailing `null` is noise. It should go, and the calls should match how the shared request helper is meant to be used after its signature cleanup.

Right now `InsertSession`, `SaveSession` and `SaveVisitLog` each build a URL from the session id and `_infoUser.Id`, and all but `SaveSession` also use `_businessSettings.BusinessId`. `SaveVisitLog` also adds the escaped `_navigationManager.Uri` as a `url` query parameter. Each then passes `null` as the second argument to `_serviceRequest.PostAsJsonStringAsync`. That argument is the body, and none of these calls ever sends one. I'm dropping it so the calls rely on the helper's single-argument form. This is part of a wider tidy-up of the data-feed API, alongside the `back:` rename on `DataSync.Get` and the named tuple elements elsewhere.

I need to confirm that `PostAsJsonStringAsync` exposes an overload or optional body parameter. It probably should default to no content, so the requests go out the same as before. If the body default serialises to something other than an empty or null body, the server could reject the request, so I'll check that. The URLs themselves stay exactly as they are. A test should check that each of the three methods still posts to the same route and sends no body.